A brand-new game does not open with its intro fight. No mission is set up to run the intro script in combat. A fresh start should hold the opening fight, which has no place on the map and no reward. Resumed games, the level launcher and spectator mode should skip it.

At startup the App loads the game and initialises m_missionManager, the inventory, the mailbox and the tutorial manager. Then it marks itself ready and switches to the default state. Nothing gives the mission manager a mission for the opening fight, so a new game has no intro to play. I plan to hand it one right after the mission manager initialises. I will only do this when m_savegameManager is not operational, which is probably how a fresh game shows, and when we are neither InLevelLauncher nor in SocialManager spectator mode.

The mission is built with the location "Intro", the current game time, a reward of 0 and a null last argument. Its MissionData gets the ScriptName "IntroMission". The SetIntroMission side in the mission manager still needs checking: does LastStartedMission return it, does IsIntroMission become true, and is GetMapLocation null? A test should start a new game and find the intro. Entering InGame with it should attach the IntroMission component on the first page, with IsIntroScene set and the battle stage at INITSTAGE. A restarted game should hold no intro.